A validation control stays registered with its parent proValidationForm even after it has been unloaded from the visual tree. The form keeps holding the control and probably keeps validating it. When a control leaves the tree, the form should release it, and it should bind again when the control is loaded again.

Today the constructor subscribes only to Loaded. OnLoaded finds the base control, falling back to FindAncestor<proValidationForm>(), and calls BindToBaseControl. Nothing undoes this, so a control that is removed, for example inside a tab, a template, or a list item that gets recycled, stays attached to the form it was bound to. The fields _isLoaded and _boundControl and the method UnbindToBaseControl already exist, so the teardown path is there. Only the trigger is missing.

I'll subscribe to Unloaded in the constructor. The handler sets _isLoaded back to false and calls UnbindToBaseControl(_boundControl). That lets a later Loaded pass whatever guard uses _isLoaded and bind again. I still need to check that UnbindToBaseControl handles a null _boundControl, since Unloaded could fire before any binding happened, and that it clears _boundControl. A test should load the control inside a form, unload it and check that the form no longer tracks it, then reload it and check that it is bound exactly once.